The debug console lowercases everything the user types before handling it, so arguments lose their case. Commands like spawning a named object or setting text get mangled values. Command names should still match regardless of case, but arguments must keep exactly what the user typed.

Right now both SubmitCommand overloads lowercase the whole input, one from commandField.text and one from the string passed in, before handing it to ProcessCommand. That makes lookup in Commands case-insensitive, which is what we want for command names. The side effect is that every argument arrives lowercased too, so any handler that cares about case, such as names, paths or text, gets the wrong value. The fix is to stop lowercasing at submit time and lowercase only the command token, inputSplit[0], right before the Commands.ContainsKey check. Doing it there rather than in each handler keeps name matching in one place.

An edge case is that processedCommands probably now stores the original casing, which is fine and arguably nicer for history browsing. The empty-string check does not depend on case. The Commands dictionary keys still need a look to confirm they are lowercase, and any handler that relied on pre-lowercased arguments has to lowercase them itself. A test should send a mixed-case command name with a mixed-case argument and check that the command resolves while the argument keeps its case.